The static `Write` methods in the image format writers, and the shared helper that decides whether palette entry 0 is the darker colour, all call their image parameter `cvtBmp`. That name suggests a converted bitmap, but each method just receives a `BaseImage` to be written. Someone maintaining the PBM, PGM, PPM, BWMP, XBM and XPM writers has to decode the name every time they read these methods. I want the parameter named for what it is, consistently across all of them, with no change to the bytes any writer produces or to any public behaviour.

Each of these writers is an `internal static void Write(BaseImage cvtBmp, FileIOMgr fileIoMgr)`. They write a header through `fileIoMgr`, using the magic bytes 0x34, 0x35 or 0x36 for the three PBM-family writers, or the XBM and XPM text prefixes. They then read width and height from the image, cast it to `REImage` to get padded bottom-up bytes or the palette, and write the pixel data. `ZeroIsDarker(BaseImage cvtBmp)` compares the summed RGB of palette entries 0 and 1. The P4 writer and the XBM writer both use it, the latter as `PbmBitWriter.ZeroIsDarker`.

The only problem is the name. "cvt" and "Bmp" describe neither the declared type nor the role. The argument is the image being serialized, and the code treats it that way: it calls `GetWidth`, `GetHeight`, `GetColorPalette` and `GetImageMode` on it. I'll rename the parameter to `image` in every writer and in `ZeroIsDarker`, so the helper and its callers read the same way.

The code offers bigger cleanups: narrowing the parameter type to `REImage`, or hoisting the repeated `(image as REImage)` casts into one local. I'm leaving both alone. Changing the type changes every call site's contract. Hoisting the cast changes where a failed `as` cast would surface. Both are behaviour-adjacent, and I want this to be a rename that cannot alter output. The BWMP writer sets `UpsideDown = false` on the image before reading its bytes. That side effect stays exactly where it is.

I need to check that `image` doesn't collide with anything in these method bodies. The XBM writer already has a local called `imageBuffer`, which is a different identifier, so there's no shadowing. The other locals are `width`, `height`, `b1`, `b2`, `imgBuffer`, `tempBuffer`, `pColors`, `pMyArray` and similar. I'll skim each method for a local or lambda parameter named `image` before renaming. Every use of the old name inside a body must change along with the signature, and the compiler will catch any I miss, so a clean build is the real check. Comments that mention `cvtBmp` should be updated too, though I don't expect many.

Positional callers are unaffected. A caller that uses named arguments such as `cvtBmp: something` would break. I should search the project for that spelling, probably in whatever dispatcher picks a writer by format, and update any hits. Since these methods are `internal`, nothing outside the assembly can be relying on the parameter name, unless there is an `InternalsVisibleTo` test assembly, which I should also search. The thrown message "BWMP Format just support 1bpp image " and the comment byte arrays stay as they are.

A test should pin down that output is byte-for-byte unchanged. For each format, write a small fixed image to a file and compare the result against bytes captured before the rename. For P4 and XBM, cover both palette orderings, darker entry first and lighter entry first, so the `ZeroIsDarker` mask path is exercised either way. For P5, cover both 8-bit and `GrayScale16bpp`. For BWMP, check that a non-1bpp image still throws. If existing round-trip tests already cover these cases, passing them unchanged is enough.